The photo-handling code in the mobile data layer is full of casts that do nothing. Values are cast to the type they already have: a PhotoInfo to PhotoInfo before it goes into vPhotosToSend or the returned vector, photoURI to System.Uri before removeElement, and photoURIs to System.Object before a null check. These casts make the queueing and lookup paths harder to read and hint at conversions that never happen. The file should read cleanly, with the behaviour unchanged: the same photos queued, removed and returned, under the same locking.

In this file, PhotoInfo objects are built and handed to vPhotosToSend.addElement or vRV.addElement wrapped in a (PhotoInfo) cast, even though pInfo is already declared or constructed as a PhotoInfo. The removal path casts photoURI to System.Uri before calling removeElement on the vector. The queueing path checks for null with (System.Object) photoURIs != null. None of these casts changes what the code does. They are noise, and someone reading them could wonder whether a conversion is meant. The sibling files are getting a similar cleanup: magic numbers become named constants, temporaries are inlined, and a redundant double string cast is dropped. This file's share is the casts.

I am keeping the (System.Uri) element cast in the vector loop. There, element comes out of the vector untyped and is passed to the PhotoInfo constructor, so the cast is needed. Dropping the cast on the null check needs care. If photoURIs has a type with an overloaded != operator, the object cast would force a reference comparison. I should confirm photoURIs's declared type. If it is a plain object or interface reference, the comparison is identical. The same goes for removeElement: I want the call to resolve to the same overload, presumably one taking an object, once photoURI is no longer cast to Uri. The lock on appData.vPhotosLock, the rule that the file is deleted even when the Uri is not found, and the break that adds each queued photo at most once all stay as they are.

Tests should pin down the existing behaviour. Queueing a single Uri should add one PhotoInfo. Queueing a vector such as [Uri, x, Uri] should add two entries numbered 1 and 3. An empty ids or a null photoURIs should queue nothing, but photoURIs should still be cleared when bClearPhotoURIs is set. Lookups should return URIs or PhotoInfo objects depending on bGetURIsOnly, with no duplicates.